The UI code still sits under the old GALVOFEN root namespace, while the rest of the solution is moving to DPMS. The credit card totals form in end-of-day processing needs to live under DPMS as well and refer to DPMS business types, so the project builds consistently after the rename.

Today frmCreditCardTotals declares itself in GALVOFEN.UI.Forms.EOD. It imports GALVOFEN.Business.Maint for EndofDayHeader. When it loads, it calls the fully qualified GALVOFEN.Business.Financial.TARList.GetUnpostedPayments. The business assemblies and the sibling EOD forms, such as frmEODEFTReturns and frmEODStatements_2019, are being renamed to the DPMS root. Once that happens, these references stop resolving. The form would also end up in a different namespace from its peers. I am only renaming here. I change the namespace to DPMS.UI.Forms.EOD and the using to DPMS.Business.Maint, and I repoint the fully qualified TARList call. Behaviour stays exactly the same.

A using-based search and replace is not enough, because fully qualified names like the TARList call are inline. Designer files may also hold typeof or namespace references. Each partial class has to move together, or it splits into two types. Callers that open this form probably still need a look. Resource lookups and any reflection or serialization that uses type-name strings need checking too. The real test is a clean build with no GALVOFEN references left. After that, opening the form should still show the unposted credit card payments.